When the guest forfeits an online game, only the host's board registers the result. The guest's own board stays in play, so the guest can forfeit again and send a second winner. The game should end on both boards, and a repeat forfeit should do nothing.

In OnlineBoard, a client that forfeits (or otherwise ends the game) calls RPCWinGame with RPCMode.Server and winner 1 or 2. The host runs the win logic, but the guest never does, so its own board stays in play. A second press of Board/Forfeit fires the RPC again, and in a tournament that probably reports a second EndBattle for the same battle. Sending to RPCMode.All fixes this without a second code path: the sender runs RPCWinGame locally as well. That only works if RPCWinGame stays harmless on the host, which receives it once as before. I should still check that a repeated call ends up a no-op once the board is in EndGame.

In the online test, after the winner text shows on both sides, I check that the settled state reads "phase EndGame". Then the guest forfeits again, and I assert there is no new "Winner : Player" line on the host and that the state is unchanged. The tournament test pins the battle ID and asserts that exactly one EndBattle line reaches the server.